When the AutoCAD add-on CyraRia opens the syneVo main window itself, the window is incomplete. The program path, project, standard user and logged-in user stay unset, and the shared parameter database path may be missing. Only a normal start of syneVo.exe fills these in. The add-on needs a way to create the main window with the parameter database and its call options: UDV Mobil, call table, AKS rights management, call record, column configuration and base version. The remaining settings should come from syneVo.exe.config next to syneVo.exe, exactly as on a normal start. That way both entry points behave the same.

Right now `ErzeugeHauptfenster` builds the `FormHaupt` and sets `m_ProgrammPfad` to `ProgPfad`. It then reads `Projekt`, `Standardanwender` and `Angemeldeter Anwender` through `LiesEinstellung`, which opens the appSettings of the exe config at `ProgPfad`. The comment there says nobody else sets these fields. So any other path to a `FormHaupt` leaves them empty. The form's own constructor does not touch them, and it probably also relies on `Program.ParameterMdb` being set somewhere else.

For CyraRia I plan to add a second `FormHaupt` constructor, in its own partial file. It chains to the existing one with "Deutsch" and no master table or communication port, and it takes the call options as parameters. I don't want to copy the four assignments into that constructor, because they would drift apart. Instead I'll move the program path and the three user settings into an internal `EinstellungenSetzen(FormHaupt)` on `Program`, and call it from both places. The boolean settings (UDV Mobil, AKS, Basisversion) stay as config reads in `ErzeugeHauptfenster`, because CyraRia passes those in explicitly. `ErzeugeHauptfenster` will now also store `parameterMdb` in `Program.ParameterMdb` first. The new constructor sets it only if it is still empty, so a value already set in the hosting process wins.

Edge cases: in the AutoCAD process, `ProgPfad` has to resolve to syneVo.exe and not the host. Otherwise `OpenExeConfiguration` reads the wrong file or fails. I still need to check how `ProgPfad` is computed there. Missing keys fall back to "" as before. A test should check that a form built through the new constructor has the program path and the three user fields taken from syneVo.exe.config. It should also check that the passed call options end up in the fields unchanged, and that an existing `ParameterMdb` is not overwritten.